The J45 weapon test fakes its subjects: it loads the Weapon_Pistol test level, puts a hand-made target in front of the player with a boss ammo spawner bolted on, and builds a stand-alone dancer. That means it never checks that the shipped play level's boss drops ammo or that the menu's own dancer shakes. Rework it to use the real boss and the real dancer, so the test covers the game as shipped.

Right now the test loads "Weapon_Pistol", runs for a second, calls Target at a fixed point and adds Enemy_BossAmmoSpawner to it by hand. Later it gets its dancer from PlayerParts.Dancer. None of that is the real content. I'd rather load Levels.Play and take the first boss wave from EnemySpawnManager.Instance.spawnEvents[0].bossEventPrefabs[0]. Its EnemyEventSpawn gives me the first enemy prefab, which I instantiate and read as EnemyHealth. The spawner normally activates its enemies, so I need a frame, then SetActive(true), and I disable EnemyController so the boss stays put and its health steps are deterministic. I rely on the prefab already carrying its ammo spawner. It is probably built through the boss helper that the level definitions now use, but that is worth checking. The rest of the test stays as it is: 100% ammo spawn probability, AdjustCurrentHealth(-15), and the button click asserts.

For the dancer, I load Levels.Menu and look up "HarlemShake". I give it two frames, because the load and the dancer's Start both need to run before its Animation is playing. The asserts stay the same: shakeHead and shakeHips both playing, with shakeHips on layer 2. The test should pin down that the real boss drops ammo per health step and that the menu dancer's layered animation starts on its own.